When the table grid has more slots than there are trace blocks, filling the user table stops early. The table is then never tagged "Wizard" and the parent sheet's auto-config confirm flags are never reset. A partially filled grid should finish the same way a full one does.

Today the nested row and column loop calls FillTableTraceBlock for each slot while nCounter is below TableTraceDataBlock.Count. Once the traces run out, the else branch does `return true` straight out of the method. That skips `aUserTable.Tag = "Wizard"` and `ParentSheet.ResetAutoConfigConfirmFlags()`, so both only happen when every slot gets a trace. Changing the return to `break` lets the method fall through to that shared tail.

A break only leaves the inner column loop. The outer row loop keeps going, but each later row hits the else on its first column and breaks again, so no more blocks are filled. That costs a few empty passes, and a labelled exit or flag isn't worth it. The spare slots stay empty, and I'll update the comments to say so. ParentSheet now has to be non-null on the short path too, so the callers that build a partial grid probably need checking. A test should use fewer traces than slots and check that the Tag is "Wizard", that the flags are reset, and that the extra slots stay empty.